Creating the seven Ricambi WPF document templates (preventivo, consuntivo, the two ricevute, the two fatture, perizia) overruns its output slots. The program stores each template in a 4-byte native slot, seven laid out back to back, but the creation routine writes a full pointer-sized value into each. Each store can spill into the next slot, and the last one spills past the end of the block. The wanted outcome is that each template, or zero when a template is absent, fills exactly one 4-byte slot and leaves the memory after the seventh slot untouched.

Each of the seven blocks in `CreateRicambiWpfDocTemplates` works the same way. If its template memory is available, it fetches the view, frame and document runtime classes through `hvj`, `jhf` and `lij`, calls `lhz` with the resource id, and stores the result through the caller's `CSMultiDocTemplate**`. The ids are 153, 156, 720, 719, 718, 717 and 160. If the memory is not available, it stores `null` instead. Either way it sets the matching constructed flag. Every store goes through the pointer type, so it is as wide as a native pointer on the running platform.

The callers do not reserve that much room. The program keeps its templates in 4-byte slots, seven in a row, and passes the address of each slot. Under a 64-bit runtime each 8-byte store spans two slots. That is harmless while the stores run in order, because the next store overwrites the upper half. The last store, the perizia template, still writes four bytes past the seventh slot into whatever follows. The `null` branch has the same overrun. The harness has been hiding this by handing the routine pointer-sized locals, which does not match how the program lays out its slots.

The fix belongs at the stores, not in the signature. I could change the parameters to `int*`, but the program and other code pass `CSMultiDocTemplate**`, and the parameter type documents what lives in the slot. So I keep the signature and write each slot as a 4-byte value: `lhz`'s result cast to `int`, and `0` in the failure branch. The slot width then no longer depends on the platform pointer size. The runtime-class lookups, resource ids and constructed flags stay as they are.

Casting a pointer to `int` keeps only the low 32 bits. This relies on the template addresses fitting in that range, as the program's 4-byte slots already assume. Whether that holds under the allocator the harness uses on 64-bit still needs a look. If it does not, the values read back would not be the real template addresses. Otherwise the failure branch is the only other case to consider, and writing `0` there leaves a 4-byte null in the slot, which is what a reader expects.

Callers have to change to match. The console program should allocate 7 × 4 bytes, pass the seven addresses in 4-byte steps, and read each template back as a 4-byte value before casting it to `CMultiDocTemplate*`. The test should do the same, with a helper that steps slot addresses by 4. Separately, the view runtime class returned by `hvj` now gets a creation function, and its message map routes `WM_CREATE` to a CLI-specific handler. Those changes travel with this one, but they do not affect how the slots are written.

The test should allocate 32 bytes, put a sentinel in the 4 bytes at offset 28 just past the seventh slot, and call the routine. It should then confirm the sentinel is unchanged, which is the overrun check. It should read each slot at `index * 4` and confirm the template's resource id and its document, frame and view class names. Finally, it should take perizia from offset 24 and check its view's base-class chain, the frame's base class and the view's object size of 204. The message-map test should expect the CLI view's `WM_CREATE` entry to point at the CLI handler, while the plain view keeps its own.